Our hooks into the co-op lobby browser cannot reach two of the compiler-generated closures inside CoopLobbyBrowser. The closure behind JoinLobby has no managed wrapper at all, so the success callback and the failure callback that receives a reason string cannot be named. The closure behind ApplyLobbySearch exists only as a shell, without its captured fields or its four lobby filter predicates. We need both closures exposed with callable members and resolved native pointers. That lets hooks observe or patch lobby joining and search filtering the same way they already handle the rest of the class.

CoopLobbyBrowser's nested closure types are only partly surfaced on the managed side. __c__DisplayClass51_0 is declared as a sealed partial class deriving from Il2CppSystem.Object. So far it has only a static constructor, which resolves the nested type through the outer class pointer. It has no method-info pointers, no field-info pointers and no callable members. The JoinLobby closure has no counterpart at all. The hooks want to name the lambdas that JoinLobby and ApplyLobbySearch hand to the runtime, so they have nothing to bind to. That is the whole gap.

For the JoinLobby closure I am adding a nested sealed wrapper for the native "<>c__DisplayClass30_0". It gets an attribute carrying that native name, a pointer constructor, and a parameterless constructor that allocates with il2cpp_object_new and then invokes the native ".ctor". It also wraps the two lambdas I care about. One is "<JoinLobby>b__0" with no arguments and a void return. The other is "<JoinLobby>b__1", which takes a string reason; I marshal it with ManagedStringToIl2Cpp into a one-slot argument array. Every invoke goes through il2cpp_runtime_invoke, followed by Il2CppException.RaiseExceptionIfNecessary, matching the pattern used elsewhere. I deliberately wrap only the members the hooks name, not the captured fields of this closure, and I say so in the doc comment.

For __c__DisplayClass51_0 I am filling out the existing partial shell rather than declaring a second type. I add field-info pointers for "<>4__this" and "saves", a constructor, and four predicate wrappers, _ApplyLobbySearch_b__0 through _b__3. Each takes a CoopLobby and returns a bool that is unboxed from the invoke result. The lobby argument goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null lobby is passed through as a null pointer instead of throwing on the managed side. The receiver always goes through the NotNull check. I still need to confirm that the existing static constructor assigns these new field and method pointers. A readonly static that is declared but never assigned stays zero and fails only at call time.

I resolve everything by name and signature through GetIl2CppNestedType, GetIl2CppMethod and GetIl2CppField instead of by token, because no token is known for these members. The sibling __c class is being handled the same way. The cost is that a name or signature mismatch, such as the exact return type string "System.Boolean" or the parameter list, leaves a pointer unresolved. This lookup style has a second dependency: nested types are found through Il2CppClassPointerStore<CoopLobbyBrowser>.NativeClassPtr. The outer class's static initialization therefore has to have run before either closure's static constructor does, and I should check that ordering holds wherever the hooks first touch these types.

The edge cases I am watching are argument and return marshalling. The no-argument invokes pass a null argument array. The string callback must receive a converted Il2Cpp string, not a managed one. The bool predicates dereference the unboxed return, so the native method really must return a boxed Boolean. The closure numbers 30 and 51 and the lambda suffixes have to match the native names exactly; where those numbers come from is unclear to me, so I take them as given.

A test should assert that every new static pointer for both closures resolves to a non-zero value after class initialization. It should also construct each closure and invoke the wrappers: the JoinLobby callbacks with and without a reason string, and each ApplyLobbySearch predicate with a real lobby and with null. That pins down that the call completes and yields a bool without a marshalling fault.